The code that loads attack position sets uses throwaway names like `temp` and `temp2`. This hides that one holds the vectors given for a set and the other holds that set padded to a fixed length. Related code elsewhere has names that misdescribe their values. The names should say what each value is, so the padding logic is easy to follow. Behaviour must not change.

In the loop over attack sets, each `AttackRelPos[j]` array is copied into a new list sized 20. The inner loop walks `n` up to `maxNumAttackVecs` and advances `m` only while `n < numAttackVecs - 1`. As a result, the list is padded by repeating the last given vector. The list is then appended to `attackRelPos`. The locals carrying this are called `temp` and `temp2`, which say nothing about their roles. I'm renaming them to `givenVecs` and `paddedVecs`, matching what the existing comments already describe.

This is a pure rename with no change to logic. The comments about `numAttackVecs` being overwritten on each pass and `numAttackRelPos` capping at 5 stay as they are. I keep that behaviour as it is, because changing it belongs in a separate change. The same cleanup covers names in other files that misdescribe their values, such as `thisPercGrowthScale`, `thisContactRadius` and `distToMidScreen`. Existing behaviour tests should pass unchanged. If any exist, padded output for a short set, for example repetition of the last vector, is worth asserting.